The knowledge-base article dialog mixes up data between users. When two people have the dialog open at once, one person's article, login, article type or product/category field settings can leak into the other's page. Saving may then hit the wrong article or run under the wrong login. Each request should work only with its own user's article and settings, and that state should survive postbacks. Also, after a user clicks the first download button, the dialog drops out of edit mode, and it should stay in edit mode so the user can carry on.

Most of this page's working state is held in static fields: articleType, key, LoginString, m_Ab, oArticleAccess, oArticle, oUser, oUDFAcc, oOptAccess, ProductUDFKey, CategoryUDFKey and PortalRootName. In ASP.NET a static field belongs to the type, so every user of the application shares it. Today the page works only because values set on the first load are still there on later postbacks. When a second user opens the dialog, those values are overwritten. A save or download that runs on the first user's postback then uses the second user's article, key, login string or address book. That is the cross-user bleed.

I will make all of these instance fields. That breaks the hidden dependence on state carried between requests, so each piece of state has to be rebuilt or stored per page. For ProductUDFKey and CategoryUDFKey I will use properties backed by ViewState. They are probably worked out once during the first load, and ViewState is the page's own place to carry small strings between round trips. Session would work too, but it is per user rather than per page, so two dialogs open in one session would still collide. The article itself, its access objects and the detail-field access are cheap to recreate from the login and address book. So in the postback branch I will rebuild them. key comes from keyValue, articleType from iType, and oArticleAccess and oUDFAcc come from m_Ab with LoginString. oArticle is either a new Article owned by the current user, when currMode is addNew or addNewBinary, or it is read by key.

The onclick scripts for btnProduct and btnCategory are built before the IsPostBack check and read ProductUDFKey and CategoryUDFKey. Once those keys are no longer shared, they are probably empty at that point on the first load, because they are assigned inside the first-load branch. So I will move the script building after both branches, where the keys have been set on a first load or restored from ViewState on a postback.

There are some edge cases. If the read by key returns no rows, oArticle stays null, and the edit and save paths that follow need a look for null handling. The add-mode rebuild uses oUser.Key, so I need to check that oUser is set per request earlier in Page_Load and not only on first load. PortalRootName becomes an instance field with no persistence, so I must confirm it is assigned on every request and not just once. The same check applies to any other former static that is read on postback, such as oOptAccess.

btnDownLoad1_Click currently clears currMode after showing the article info. The postback rebuild and the later logic branch on currMode, and the edit-mode path handles the save action. An empty mode leaves the page out of edit handling on the next round trip. Setting it to "edit" keeps the dialog editable after a download. btnDownLoad2_Click needs a look to see whether it needs the same change.

A test should open two dialogs in separate sessions on different articles, post back from each in turn, and check that each save changes only its own article under its own login. It should also check that the product and category buttons' onclick carries the right detail-field keys on first load and after a postback. Adding a new article and adding a binary article should each produce an article owned by the current user. After the first download button, a following save should still work.